The signal-power sweep test currently runs three 0.5 dB steps, from -130 down to -131 dBm. That makes it slower than it needs to be, and it never checks that the test log is closed right after the last step. I want a shorter sweep that still covers the 0.5 dB step size and the stop point. The test should also confirm that the log ends cleanly, with nothing extra after the final row.

Right now the test sets nudStartPwr to -130, nudStopPwr to -131 and the step to SIZE_0_5, then waits up to 25000 ms for m_Boxes to fill. It expects three " PWR 0 " values in the simulator log and three NAV rows in the test log. Two steps are enough to cover both the 0.5 dB increment and the inclusive stop value, so I'll set the stop to -130.5. I'll expect only -130.0 and -130.5 in the sim log and take two rows after the two header lines. A third step only adds run time. I'd rather keep the step at 0.5 than switch to a 1 dB step, because the half-dB formatting ("-130.5dBm") is what's worth pinning down.

A fractional stop value is the edge case here. I still need to check that the Set helper accepts a double and that the nudStopPwr control's decimal places and increment keep -130.5 exactly, instead of rounding it to -130 or -131. Beyond the rows themselves, the test should prove that the sweep stops at the stop value and does not run past it, and that the log is finalised. So I'll assert that the line right after the second row, index 4, starts with "Log file closed at:". The column check on the first data row, where GPS and GLONASS are tracked and BeiDou is zero, stays as it is.